The test database double lets us script the rows a query returns, but it cannot set output parameters. That leaves code which reads an out parameter after running a reader, such as the reporting repository's ETL processing-issue check and its @result value, with no test coverage. Tests should be able to give the value each output parameter of a query ends up with. As on SQL Server, those values should only appear once the query's reader is closed. That way a test also catches code that reads the output before closing the reader.

Today the ExecuteReader prefix of RecordingDatabase records the command and returns current.Rows(command).CreateDataReader(). Nothing ever writes back into the command's parameters. An output parameter added with AddOutParameter therefore keeps whatever value it was created with. A test of IsETLProcessingIssue can't choose what @result holds, so the method's result reflects only that initial value, never one the test picked. Scalar and non-query commands already have scripted answers. Queries have no way to script their output parameters.

The easy fix is to copy the scripted outputs into the parameters right when the reader is handed back. That would hide the very mistake the comment in the repository warns about: on SQL Server, output values only show up once the results are consumed or the reader is closed. I'd rather the fake behave the same way, filling the outputs on close. Then code that reads @result while the reader is still open sees the unfilled value in tests too. So I add an Outputs property, defaulting to an empty dictionary. In the reader prefix I evaluate it for the command and tie a fill action to the returned DataTableReader. Harmony then patches DataTableReader.Close with a postfix that runs the action. The link lives in a ConditionalWeakTable, so abandoned readers don't keep their commands alive and the table needs no cleanup between tests. The postfix removes the entry before calling it, so a second Close doesn't fill again. That matters because Dispose probably ends up calling Close as well.

When filling, I skip parameters whose Direction is Input. I also skip names the dictionary doesn't hold, so unscripted outputs keep their value. Outputs is evaluated when the query runs, not at close, which matches how Rows is used. The patch goes inside the existing one-time patched guard next to the others.

The repository code needs a look. It reads @result inside the using block, while the DatabaseReader is still open. With close-time filling, that read would get the initial value. I'll add an explicit dbReader.Close() before GetOutputParameterValue and reword the comment from "disposed" to "closed". I still need to check that DatabaseReader.Close really reaches the underlying DataTableReader's Close, since the postfix is patched only on DataTableReader.

The test to write scripts Outputs with "@result" set to 1, then asserts that ReportingCommonRepository().IsETLProcessingIssue() returns 1. That pins down both the plumbing and the repository reading its output only after closing the reader. I'll update the summary of the test class and of RecordingDatabase to say output parameters are now part of what can be answered.